The ContaPlus export screen, menu 0400252 in the accounting module, has a description box that is meant to sit on a transparent background. Today that screen does not reliably open as a child window of the main menu. Opening it from the menu should add exactly one window inside the main menu. If the user presses Generate without choosing a company, nothing should be generated, and the company box should show why: "Debe seleccionar una empresa".

Menu entry 0400252 goes through VelvoRia.WinForms.MenuPrincipal.Loaders.Loader.execute with MODULO_CONTABILIDAD. It should open the export form as an MDI child of the form that ORATHOR.Comunicacion.MenuPrincipal.getFormMenuPrincipal returns. The description box's transparent background probably causes trouble when the form is built or hosted. A transparent BackColor is only accepted on controls that allow it, so the form may throw or fail to attach while it loads. The real fix belongs in the export form and in whatever else changes with it. I still need to check how that box sets its background so it looks transparent without the control rejecting the colour.

The test is what pins the behaviour down. It opens the session, counts the main menu's MdiChildren, and shows the menu first, because the screen's buttons only respond on a shown window. It then runs the loader and checks that there is exactly one more child. On the last child it clicks objZalvovexButtonGenerar with PerformClick. By reflection it reads the private objErrorProviderEmp and checks that its error on objZalvovexDomainComboBoxEmpresa is "Debe seleccionar una empresa". That shows the missing company gives the reason.

The opened form is disposed through using, and the menu is hidden in finally, so later tests are not left with a visible main window. The test relies on the same Sesion helpers as its neighbours, Abrir and Control<T>, rather than looking up controls by hand. If the field or control names change, the test fails loudly, which is acceptable for a screen test.